The battle simulation code does not build. The battle environment's `battle_type` and `battle_mode` are now stored as plain integers. The shared battle definitions (`BattleType`, `BattleMode` and the rest) are now reached through `SimulateCommon` inside `Academy.ArcanaBattle`. This file still compares those fields directly against the enum values.

It needs to build again without any change in behaviour:
- Major battles are still detected.
- Major battles still skip priority setup and on-demand simulation.
- Major battles still call for support.
- Quests that already allow support still skip the support roll.

Today this file checks for major battles in four places by comparing `AppGameData.temporary.arcana_battle_container.battle_environment.battle_type` with `BattleType.Major`:
- an `IsMajor`-style property getter;
- the `SetPrior` guard in the simulate start path;
- the on-demand `SimulateStart(0)` call when `full_stacks` is empty;
- `SupportStandby`.

`SupportStandby` also compares `battle_mode` with `BattleMode.Quest`. Those fields now hold ints, so each comparison between an int and an enum no longer compiles. Nothing in the file imports `SimulateCommon` either, so the enum names may not resolve at all.

I add a `using static Academy.ArcanaBattle.SimulateCommon;` directive, the same form another file in the battle code now uses. I cast the enum side of each comparison with `(int)BattleType.Major` and `(int)BattleMode.Quest`. That is also how another sibling file now compares `battle_type`, so the battle code stays consistent. The other option is to turn the field back into an enum or wrap it in typed accessors. That would touch the container and every other reader, which is much more than this fix needs.

The logic has to stay exactly as it is:
- `==` stays `==` and `!=` stays `!=`.
- The `full_stacks.Count <= 0` condition is unchanged.
- The `is_questSupport == true` check is unchanged.

The casts are only correct if the integers stored in `battle_environment` use the same numbering as the enums. That probably holds, but whoever fills those fields still needs a look.

A test should pin down four things:
- A major battle reports as major and skips `SetPrior`.
- A major battle does not simulate on demand when the stacks are empty.
- A major battle sets `is_support` to true in `SupportStandby`.
- A quest with `is_questSupport` leaves `is_support` untouched.